Floating damage and message text records are stamped with GameFlow.PoolRecycler.OrdinaryWorldMessage. Code elsewhere that uses the pool recycler now reads its tick from LogicTick. These stamps should use that same logic tick, so that the timing of text entries agrees with the rest of the game.

Right now, both the damage-number path and ShowMessageText put a tuple into textCache. The tuple holds the message component, curDam, a crit flag and GameFlow.PoolRecycler.OrdinaryWorldMessage as its last element. In other places, the pool recycler's members are being merged into one set of names. The stat-caching code that rerolls random attack now compares and stores StatusCode against GameFlow.PoolRecycler.LogicTick instead of CurrentCode. If the text cache keeps a different counter, any code that compares its stored value with the current tick could get it wrong.

The fix is small. I will replace OrdinaryWorldMessage with LogicTick in both textCache writes, in the crit-capable damage text and in the plain message text. The keys stay the same (clone.id and clone.MessageId), and so do the other tuple fields. Whatever reads that last element should probably be checked to confirm it expects the logic tick. A test should check that a newly written cache entry holds the current LogicTick value.